In the PooledEntityListTester entity factory, the Asteroid and Npc branches assign the generated mock to a temporary local and then return it on the next line. These pointless locals add noise. Each branch should return the generated mock directly, with no change in what the tester produces.

The switch on eType builds mock entities. For Asteroid, it stores MockAsteroid.GenerateRandom(TibProxy.gameState) in roid and then returns it. For Npc, it does the same with MockNpc.GenerateRandom and npc. Neither local is used for anything else, so returning the call result directly gives identical behaviour. The NpcPlayer branch is different. It really needs its playerShip local, because it calls SetLocation with MockTibProxy.MockInstance.moqGameState.moqMyLoc before returning. That branch and its comment stay as they are. The fall-through return of null for other types also stays.

This is part of a wider cleanup of redundant copy variables. PlayerDirectory and its directory index classes do the same thing with their p, d and value copies inside loops. There is no new edge case here, since the same objects are returned. A test only needs to confirm that each entity type still yields a mock of the right kind and that the player ship is still placed at the mock current location.